The window's left and right resize handles each hard-code 210 as the smallest appointment panel width, instead of using the minimum the appointment panel itself defines. If the two values drift apart, the panel and its resize handles disagree about how narrow it can get. Both handles should take the panel's own minimum. Separately, the code that strips the maximize button stores the plain window style in a variable named as if it were the extended style, which misleads readers.

Both drag handlers compute a new width for appPanel and clamp it with Math.Max(210, ...) before calling ChangeWidth. The left handler subtracts horizontalChange and then shifts Left by the resulting delta so the right edge stays put. The right handler adds horizontalChange after capping it against MaxWidth - Width, then sets this.Width from the panel width plus the stack panel margins. The floor of 210 is written out twice here as a bare number. AppointmentPanel already exposes MIN_WIDTH, so the clean fix is to reference it in both places. Keeping the literal, or adding a private constant in this window, would still leave two sources of truth.

I need to check that MIN_WIDTH really is 210. If it isn't, the floor in both handlers shifts, and so does the window width derived from it. The comment above the left handler's clamp still says "floored at 210", so it becomes stale if the values differ. The left handler's Left adjustment comes from the actual appPanel.Width after ChangeWidth, so it follows whatever floor applies. I also want to confirm that ChangeWidth does not clamp to something different internally.

In the Loaded handler, the value read with GWL_STYLE and then written back without WS_MAXIMIZEBOX is the normal window style, not the extended style. I'll rename the local from extendedStyle to windowStyle; the behaviour stays the same. A test should drag each handle far past the minimum and assert that appPanel.Width ends at AppointmentPanel.MIN_WIDTH, with the window width equal to that plus the margins.